When stdin is given a time limit and the input has not ended by then, it returns "", but whatever arrives afterwards is lost to later stdin calls. I want a timed-out read to keep going in the background, so that a following stdin call, timed or not, still gets the rest of the input.

Right now `_stdin` starts a new `Task.Run(() => Console.In.ReadToEnd())` each time a timeout parameter is given. It waits that many milliseconds and returns "" if the task has not finished. The task itself is abandoned but keeps running and holds Console.In. A later stdin then starts a second ReadToEnd that competes with the first, and the text read by the abandoned task never reaches the script. Without a parameter it calls ReadToEnd directly and has the same problem if an earlier timed read is still running.

I'll keep the in-flight task in a static field, `pendingStdin`, and start one only when none is pending. With no parameter I block on `Result`. With a timeout I `Wait`, and only when it completes do I take the result and clear the field. A timeout leaves the task stored for the next call. Clearing it after use lets a new read start later, which will probably just return "" once the stream has ended. A test should run a timed stdin that expires and then an untimed stdin, and confirm the second call gets the full input. It should also confirm that two timed calls in a row don't start two readers.